The Player 4 spawn code in P4Creation copies each robot prefab (Basic, FourArms, FourLegs) into a throwaway Object variable before instantiating it. That extra step is noise. Each spawn should instantiate the prefab directly, so the code reads cleanly and behaves exactly as before.

In each spawn branch of P4Creation, the code first checks that the prefab is non-null. It then assigns Robots.Basic, Robots.FourArms or Robots.FourLegs to a local `Object thisResource`, calls Instantiate on that, and casts the result to GameObject before naming it "Player4". The local variable is never used again, so it only adds clutter and appears three times over. I'll pass the Robots field straight to Instantiate and keep the GameObject cast. Behaviour stays the same because the same reference reaches Instantiate.

I'm not turning this into a shared helper across branches. The code that follows each spawn probably differs per robot, and a refactor that size is more than this cleanup calls for. The null checks and the cast stay, so a missing prefab is still skipped as before. If the Robots fields are already typed as GameObject, the generic overload could drop the cast. I'll check that separately and not assume it. A quick test should confirm that each robot type still spawns as "Player4".